Reading the firmware version crashes for some printers: when the SNMP system description (.1.3.6.1.2.1.1.1.0) does not contain the device's model name, an exception is thrown. The lookup should still return a usable version string for these devices and not fail.

Right now the method fetches the sysDescr string over SNMP and looks, ignoring case, for where the device's model name starts in it. It keeps everything from that point on, strips the model name out (with a case-sensitive Replace) and trims what is left, so only the version should remain. When the model name is missing from the description, IndexOf returns -1. Substring then gets a negative start and a length of Length + 1, and it throws. The comment in the code already admits this.

I'll clamp startPos to at least 0 with Math.Max. That way a missing model name makes the method fall back to the whole trimmed description rather than failing. I'm choosing this over an explicit if-branch because it's a one-line change and keeps the rest of the expression as it is. Replace then has no model name to remove, so the full text comes back, which is an acceptable fallback. I'll update the comment to match. Tests should cover three cases: a description containing the model, which still returns only the version; one without it, which returns the whole trimmed description; and a model name in different letter case.